When one reported network has a missing or non-numeric carrier id, refreshing the available network list fails completely and the previous list stays in place. One bad entry should not block the others. Such networks should simply be left out, so the list stays current.

Right now UpdateAvailableNetworks calls int.Parse on each network's CarrierId inside the foreach. The doc comment already says this throws on a null or non-numeric id, and that the previous list is then kept. So a single malformed description coming from the SDK throws out every valid network in the same update, and the exception also goes up to whoever calls this. I'll switch to int.TryParse and skip the entry with continue when it fails. I could catch the exception around the whole loop, but that keeps the all-or-nothing result. Skipping one entry keeps the rest. TryParse returns false for null as well as for bad text, which covers both cases in the comment.

The summary comment has to change so it no longer promises that the old list is kept. For the test, I'd pass a mix of valid, null and non-numeric carrier ids. It should check that no exception is thrown, that only the valid carriers appear, and that each valid carrier still shows up once per matching generation.